The main-menu tests for the skill, ornament and buff cards call the cards' handler methods directly by component index. They never press a button the player would see. A card could therefore hide or never wire its button, or show an "upgrade" prompt when the player lacks shards, and the tests would still pass. The host's card prefabs should carry real buttons that call their own card, and the skill card's labels should sit in the groups the card shows and hides. The tests should then drive the cards through those buttons and check what the player actually sees.

Today the tests reach into the cards with commands like "click SkillItem#N.ButtonClick", "click OrnamentItem#N.ButtonClick" and "click BuffItem#N.BarClick". Before the first one, an IndexOf helper finds the component's index by a predicate. The host registers "Game Skill Item", "Game Ornament Item" and "Game Buff Item" as bare objects with only the component added, so no button exists to press. That proves the handler logic works: skill levels, shard counts, gold and purchase counts all change as expected. It proves nothing about whether the player can reach that logic, or whether the card hides it when it should.

The skill card is where this matters most. After two upgrades the player has 5 shards, and the progress label reads "5/40". The old third call still invoked ButtonClick directly, and the test only checked that nothing changed. It never checked that the card stopped offering an upgrade. So I am giving the prefabs real structure. The skill card gets a "Skill Buttons" group that holds a "Skill Button" wired to card.ButtonClick with a label inside it, plus a "Skill Progress" group that holds the progress label. These are the buttonDisplay, mainButton, buttonLabel, progressDisplay and progressLabel fields that RefreshInfo toggles. The ornament card gets a "Skin Buttons" group with a "Skin Button" wired to ButtonClick. The buff card gets a "Prop Button" wired to BarClick.

With that in place, the skill test can press the button by name through "click button:Skill Button". On the first press I assert that the command returns an empty string, meaning it found exactly one live button and pressed it. That probably works because only the card that is ready to unlock shows its button group, but I still need to confirm the button lookup skips inactive objects. On the third press, short of shards, I expect the reply to contain "no live button". I also expect the "show" output not to contain Localization.Get("UPGRADE"). Together those pin down the outcome I care about: no button and no upgrade label while the card shows its progress. The level and shard assertions stay as they are.

For ornaments and buffs I cannot press by name. Several cards share "Skin Button" or "Prop Button", so a name lookup would probably be ambiguous. Instead I pick the card with Item<T> by skin type and sibling index, as the tests already do, and call mainButton.onClick.Invoke() or button.onClick.Invoke(). That still runs through the wired button rather than the method, so a missing or wrong listener would fail the test. Holding the card in a local variable also removes the repeated predicate lookups. For example, the unlocked-state check can read ball.skinState and the use-panel check can read time.usePanel.

Some edge cases need care. The ornament is clicked twice, once to unlock and once to equip. Between the clicks the card refreshes, so I have to make sure the same mainButton is still live and wired after the first click. Settle already runs between them. For the buff, the second card's click must still produce the NOT_ENOUGH_GOLD tip and leave gold at 500 and purchases at { 1, 0 }. That should hold, since the listener is just BarClick.

Beyond the host prefabs, I need to check that the button lookup behind "button:" reports "no live button" when nothing matches, and that "show" lists label text. I also need to check whether any other tests still use the IndexOf-based click form, which may no longer be needed. The tests should pin down four things: the skill card exposes exactly one pressable button when it can upgrade, it exposes none and no upgrade text when it cannot, and each ornament and buff button's listener reaches its own card's handler.